Renaming a user label from the expedientes panel updates the stored tags. It then refreshes the cached user labels through `VisualizacionFichaExp`, which is no longer where that refresh lives. The rename should refresh the labels through the shared visualization configuration so that every view shows the new text.

After `frmCambiarLabel` closes, the handler updates the label values through `ServicioEtiquetasIni.actualizarEtiquetasUsuarios` and `ServicioComun.actualizarEtiexcelCompletoUsuarios`. It then calls `VisualizacionFichaExp.actualizarEtiquetasUsuario(instancia)` to reload the in-memory labels. That refresh is being consolidated under `Modelo.Configuracion.Visualizacion`. The clients panel already uses `Modelo.Configuracion.Visualizacion.VisualizacionFicha` for its field definitions, so the expedientes panel should call the shared `Modelo.Configuracion.Visualizacion.actualizarEtiquetasUsuario` with the same `instancia` argument. I could keep a forwarding method on `VisualizacionFichaExp`, but that leaves two entry points that can drift apart. A direct call is clearer.

The order stays as it is: persist first, then refresh, then set `campoUsuario.Etiqueta` when the field exists. I still need to search for other callers of the old method in the rest of the project and repoint them. Related changes also touch `obtenerListaCuadroMando` callers, which now drop the `TipoCuadro` argument, so everything must compile together. A test should rename a label and check that the shared cache returns the new text, including when `campoUsuario` is null.